At the end of a run, each end-of-game metric (points, meters, coins, bonbons, time, helmets, modules, speed) should reach GameAnalytics as its own design event, keyed by the multiplier and continue count. Analysts need each metric separately to chart it. A test should pin this down.

The existing AnalyticsServicesTests capture the logged output and match "GameAnalytics design: ... = " lines, as the start_app check does. Nothing pins down the end-of-game reporting. Without a check, one metric could be folded into another or dropped quietly. So I am adding a test that plays a real run. It calls StartRun, waits a few frames, crashes into the edge, clicks GiveUp, and waits until GUI_GAMEOVER_1 is shown. Waiting for the screen, rather than counting a fixed number of frames, ties the assertion to the point where the game-over flow has run.

For each of the eight metrics, the test matches a regex of the form end_game:multiplier:<digits>:continue0:<metric> = against the captured log. I leave the multiplier as [0-9]+ because its value depends on the run and is not what I care about. I fix continue0 because giving up straight away means no continue was used. I match only up to " = " so the values themselves stay free. I still need to confirm that the production code emits exactly this event path. If it does not, that code has to change for the test to pass.